The UI tests can add projects and read their names, but they have no way to switch the main window to a given project the way a user does. Task tests need this to check that tasks belong to the right project and survive switching back and forth.

The project test helpers can drive the project grid in the main form through selGrid's DataGrid, for example to list project names, but nothing picks a project by name. A task test has to select "Дом", add tasks, switch to "Работа" and come back. So I need a helper in the project tests that finds the row whose bound ProjectView has the given Name, then sets CurrentCell and Selected on it, as a click on the Name cell would. I prefer this to setting _curProject through reflection, because the real selection event path has to be what loads the tab.

Loading is asynchronous with respect to the message loop, so the helper should wait until the form's _curProject Id matches the row's ProjectView Id. It should also wait until the task manager has rows. That check works even for an empty project, because the trailing "add" row is always present, so it counts as at least one row. Using First means a misspelled name fails loudly. The task test then pins down that the tasks and subtasks stay with their own project across switches and are saved.